Several local variables in the Vacation game code have vague or misleading names. Examples are `segments`, which actually holds a column width, a den called `p`, and a throwaway `ps` alias for the particle system. Names like `amnt`, `dX` and `where` turn up in other files too. They make the layout and drawing code harder to follow. I want these locals renamed so they say what they hold, with no change to behaviour.

In the den setup, the screen width is divided by 5 and stored in `segments`. That value is a width in pixels, not a count. It is used both to centre each den in its column and to advance `sx`, so `segmentWidth` reads correctly. The loop variable `p` becomes `den`, which matches the `BadgerDen` type and the `Dens` list. The existing comment about 224 giving 44-pixel columns already describes a width, so the new name lines up with it. In the particle setup, `ps` is just a local alias of `ArcadeParticleSystem` used to call `AddParticleType`. I drop it and call the property directly rather than inventing a better name for a variable that adds nothing.

The same cleanup applies elsewhere. `dX` is really the camera X, `where` is the truck image, and `amnt` is the backdrop draw position. These are pure renames. The arithmetic, the integer division and the column centring all stay exactly the same. The risk is missing an occurrence or shadowing another name, so I'll confirm the build compiles. Behaviour shouldn't change, so the only check needed is that den positions and rendering look the same as before.